The generated C# bindings for Dear ImGui are full of needless casts. Default parameter values read like `(float)(0)`, `(int)(1)` or `(bool)(true)` instead of plain literals. Arguments that are already of type nuint get wrapped in `(nuint)(...)` again, and null pointers are written as `(global::System.IntPtr)0`. This makes the signatures harder to read in IntelliSense and in the source, and it makes the output look careless. I want the generated wrappers to use the idiomatic C# form: typed literals for defaults, no identity casts, and IntPtr.Zero. Behaviour must stay exactly as it is today.

Today the InputText family (InputTextMultiline, InputTextWithHint and the single-line overload above them) copies `buf_size` into a local through `(nuint)(buf_size)`. The parameter is already declared `nuint`, so the cast converts nothing. In the same way, the default values on InputFloat, InputInt, InputDouble and BeginMenu are written as casts around literals: `(float)(0)`, `(int)(100)`, `(double)(0)`, `(bool)(true)`. The draw-list methods show the same pattern with `(float)1` and `(float)0`. Elsewhere a null `shared_data` is turned into `(global::System.IntPtr)0`.

These all look like a generic emitter that wraps every value in an explicit conversion to the target type, whether or not one is needed. The C# compiler folds the casts on the default values to the same constants. The output is therefore already correct, just noisy. The fix is to emit literals already written in the parameter's type: `0.0f` and `1.0f` for float, `0.0` for double, bare `1` and `100` for int, bare `true` for bool, and `IntPtr.Zero` for a null handle. Where source and target types match, the cast should be dropped altogether.

I could keep the casts and only strip the parentheses. That would still show redundant conversions in tooltips, so it isn't worth it. I could also write `0f` instead of `0.0f`. I prefer the `.0` form because it reads clearly as floating point and matches the other files that change together with this one.

The edge cases are the ones where a cast actually carries meaning, and I have to keep those. An int literal handed to a float parameter would still compile through implicit conversion, but a double literal handed to a float parameter would not. Every float default therefore needs the `f` suffix, not just the cast removed. For `buf_size`, the local `__arg2`/`__arg3` keeps type `nuint` under `var`, because it takes the parameter's type. The native call signature is unchanged. Enum defaults such as `ImGuiInputTextFlags.None` and string defaults like `"%.3f"` are already clean and stay as they are. The default values themselves must not move: 0, 1 and 100 remain 0, 1 and 100. Other generated files probably carry the same pattern, so every overload in the bindings needs the same treatment, not only the ones shown here.

A test should use reflection on the default values of InputFloat, InputInt, InputDouble, BeginMenu, AddLine and AddRect. It should check both the value and the type: a Single 0 and 1, an Int32 1 and 100, a Double 0, a Boolean true. A second check should confirm that the `buf_size` parameters and the locals derived from them are still `nuint`. Finally, a quick grep of the generated output for the pattern `(float)(` or `(nuint)(` would catch any regression in the emitter.